In the player, another player's floor (the FloorOther scene) gets no header, so its header navigation fails when it stands over a home's controller. The present-history screen also gets no tab index or page size, so its list does not load. Both screens should open and show their content.

The table that maps a scene to the header it takes has entries for History, SocialFeed and SocialFeedOther, but none for FloorOther. MainHeaderNavi.cs:388–389 expect a Myroom header to stand over a home's controller, and FloorOtherController.cs:8 shows this scene is someone else's floor. So I map FloorOther to the Floor header type rather than adding a separate one. The floor header already fits, and reusing it keeps the mapping small. A test should open FloorOther for uid 2002, tap the header's OnToScreenShot, and expect the title Header_Navi_Title_Floor with no exception.

The table of field values also lacks PresentHistoryController's settings. It clicks a tab by index at :87, and the only tab it has is present (:114), so tabButtonOnList takes index 1. At :116 it loads a first page sized by presentPaginator.CellCount, which I set to 10, like the other history lists. A test should see the request GET /history/present?page=1&count=10&order=desc.